When the card carousel sits at a yaw just under 360 degrees, swiping or tapping to flip or zoom a card picks index 5. That runs past the five cards, so nothing flips or zooms, or it errors. That yaw is really slot 0 again, so it should act on card 0.

Up_Cards_Flip works out the carousel step from the yaw and rounds it up to an even count in id. It then sets Lock_Unlock.flipCardID to id/2 and indexes upCardsToFlip with it. A yaw near 360 gives step 9, which rounds to 10, so the card is 5. The comment puts the blame on the array for having fewer than six entries. But the carousel is circular, and step 10 is the same place as step 0, so the index should wrap. Padding the array would be wrong. The fix is to map 5 back to 0 right after the division, in both swipe branches.

The same id/2 computation is repeated in Down_Cards_Flip and in several places in Zoom, and each of them needs the same wrap. I'll fix them all so flipping and zooming always agree on which card is meant.

A test should swipe right from slot 0, then tap at once while the yaw is between 324 and 360. It should check that the camera zooms onto card 0 and that card 0 gets its zoom texture.